In the instalment booking dialog, clearing the number of instalments also unticks the repeat-without-end checkbox, though only entering a number should do that. Separately, when validation fails on OK, the dialog still closes instead of staying open so the user can correct the input.

The handler for tbAnzRaten always sets cbWiederholung.Checked to false, with a comment saying that entering a number of instalments cancels open-ended repetition. It also runs when the text becomes empty, for example when the user deletes the number. That unticks the checkbox even though no count was entered, and the two choices no longer match what the user did. I'll clear the checkbox only when tbAnzRaten.Text is not empty. Emptying the field then leaves the checkbox as it is. I'd like to check whether the checkbox handler clears the text box, because that could cause the handlers to fire each other. With this guard, clearing the field no longer touches the checkbox.

In the OK validation, the code shows the notification, focuses tbAnzRaten, and sets DialogResult to Cancel. On a modal form, any result other than None probably closes the dialog, so the user gets the warning and then loses the form. Setting DialogResult.None keeps the form open with focus on the field. A test should confirm the dialog stays open after the warning, and that clearing the count keeps the checkbox ticked.